In the hub room test scene, the cursor manager's normal and clicked cursor prefabs are the same anonymous "PackedSprite" resource. Nothing tells the two cursors apart, so tests cannot find or check either one. Each cursor should carry its own recognisable name, "NormalCursor" and "ClickedCursor", so that cursor behaviour in the scene can be tested.

Right now the scene builder sets m_NormalCursorSpritePrefab and m_ClickedCursorSpritePrefab to the transform of a GameObject loaded with Resources.Load("PackedSprite"). Both keep whatever name the loader gives them. That is probably "PackedSprite" for both, so anything the CursorManager creates from them, and anything a test looks up by name, cannot tell the normal cursor from the clicked one. I'll move the load-and-name step into a small static helper next to the other builders in HubRoom, such as the hut helper. It loads the resource, sets its name, and returns the transform. That is cleaner than two inline casts each followed by a rename.

One point needs a look: whether Resources.Load in this test host returns a fresh GameObject on each call or a cached one. If it is cached, the second rename overwrites the first, both fields end up as the same "ClickedCursor" object, and the cursors are still not distinguishable. Instances the CursorManager spawns may also get a suffix such as "(Clone)", which any lookup by name must allow for. A test should check that the two prefab fields are separate objects named NormalCursor and ClickedCursor.